When a race is added from one of the club's liberation sites whose display text ends in a blank (for example "ARRAS "), clockings that come back from the clock no longer match the race, because the clock drops the trailing blank. Saved races should keep a display text that matches what the clock returns, so rings clocked in such races come in with their times.

Right now saveRace passes racesDisplay_textBox.Text unchanged as @Abbreviation, together with the liberation code, site, date and race coding. When a site is picked from the club's list, the display box probably gets that site's Abbreviation, which can carry trailing blanks, like "ARRAS ". The clock hands the text back without outer blanks, so whatever later compares the stored abbreviation with the clock's text fails to find the race. I'll trim the text at the single point where it is stored. Trimming on every later comparison is the other option, but it would spread the fix across many call sites. Trim also removes leading blanks, which matches "outer blanks". The code and site stay as typed. I'll note the rule in the method's summary.

A test should add a race from the site "ARRAS ", synchronise, import clockings for it, and check that the rings show up in the result list with their times.